The shared button control in CommonControls has the name ObroRel. That name says nothing about what the control is, and it does not follow the Tortazo prefix the other shared controls use (TortazoLabel, TortazoHeader, TortazoPanel). Give it a clear, consistent name, and update every form and panel that uses it, so the code base is easier to read and find things in.

The class is a SimpleButton subclass with an empty constructor and no members of its own, so all its behaviour comes from SimpleButton. Renaming it changes no behaviour, only the name. I want it to match its neighbours, so TortazoButton fits. I rename the type, not the fields. Fields such as obroRel1 in some dialogs keep their names: renaming them would touch resource keys and designer layout for no real gain. In this panel, PanelDokumentowKW, the four buttons btnRemoveKW, btnAddKW, btnPrintKW and btnEditKW change only in their declared type and their construction in InitializeComponent.

Every reference has to move at once or the build breaks. That covers designer files, the PolaDodatkowe control builders that create buttons at runtime, and dialogs that use the fully qualified CommonControls.ObroRel. I would also search any .resx files or serialized designer data for the type name, and check whether any assembly outside the solution refers to ObroRel by name. I might need a compatibility alias for those. A clean build, plus opening a few of the forms in the designer, confirms nothing was missed.